A few of the packet handlers and request packers in this protocol file are harder to read than they need to be. The veteran list handler collects positions into a variable called `list`. The shop open time handler uses `text` and `text2` for the start and end times. Several `packAsk_*` methods store the flatbuffer result in a temporary `obj` only to return it on the next line. I want these cleaned up so the names say what they hold and the methods are direct, with no change at all to behaviour or to the wire format.

The veteran list handler reads `GS_VETERAN_LIST_ACK` from the byte buffer. It walks `PositionLength` entries, turns each `VECTOR2` into a Unity `Vector2`, and adds it to a `List<Vector2>` named `list`. If a `FieldMapContoller` exists in the scene, it passes that list to `UpdateVeteranInfo` along with `Result` and `NextDurationTime`. The shop open time handler decodes the start and end strings into `text` and `text2`. It prefixes each with "1970-01-01 " and hands them to `DateTime.TryParse` into the user's `ShopOpenStartTime` and `ShopOpenEndTime`. The request packers for `GS_CAVE_UNIT_GET_REQ`, `GS_TRADECITY_GET_REQ`, `GS_GUILD_INFO_REQ` and `GS_WAREHOUSE_ITEM_GET_REQ` each put the Create call's result into `object obj` and then return it.

Nothing here is broken. The problem is readability. `list`, `text` and `text2` say nothing about their contents, and a reader has to follow the code to learn that `text` is the start time. The `obj` temporaries add a line per method for no reason. The fix is to rename the locals to `positions`, `startTime` and `endTime`, and to return the Create call directly.

I considered going further. I could inline the position list into a LINQ projection, or fold the two `TryParse` calls into a helper. I'm choosing not to. Either would change allocation patterns or add new API surface, and this pass should stay strictly cosmetic. The existing comments already describe the ordering and the parse-failure behaviour, and they stay accurate after a rename. I also leave the `FieldMapContoller` spelling alone. It is a type name used elsewhere, and renaming it is a separate, wider change.

For edge cases, the question is whether each edit keeps identical semantics. Renaming locals is safe as long as no other local in the same scope already uses the new name. `positions` does not clash with `position`, the loop's per-element `VECTOR2`. The only difference is one letter, which is a little close, but the types differ and the compiler catches any misuse. `startTime` and `endTime` do not clash with the `ShopOpenStartTime` and `ShopOpenEndTime` fields, because those are reached through the user instance. For the packers, the Create calls are already typed to fit `object` through the existing assignment, so returning them directly means the same conversion at the same point. The arguments stay the same: the user's UID, the constant 1, GUILDID with two `true` flags, and `0L`.

Nothing outside these methods should need to change. The locals are private to their bodies, and the packers keep their signatures. It is still worth a quick search to check whether any other code in the class copies the same `obj` pattern. If so, it could be tidied the same way for consistency, though that is optional.

Testing should confirm the behaviour is unchanged. For the veteran handler, a buffer with several positions should reach `UpdateVeteranInfo` as the same vectors in the same order. With no controller loaded, the handler should return quietly. For shop time, "08:30:00" should give 1970-01-01 08:30:00, and an unparseable value should still leave `DateTime.MinValue`. For each packer, the bytes it builds should match what the current version builds for the same user state.